The third-party license item in the package designer is hard to read and maintain. Its locals carry meaningless names like `text`, `text2`, `result`, `parent2` and `property2`. The directory-separator field is misspelled. The generated component name "License" is written as a bare string even though a public constant for it already exists. I want the serialize, deserialize, pack and check logic to read clearly, with names that say what each value is. The saved XML, the loaded state and the validation messages must stay exactly as they are, so existing packages keep loading and saving the same way.

Today `ThirdPartyLicenseItem` does four things. `PackContentToPackage` packs the "Path" file when it has a source. `Serialize` writes a Component element with a General block (Id, Name, Description, Selectable false) and an Items/File block (TargetFolder `%AP_ROOT%\Licenses`, Path, IgnoreArchiveFolder true). `Deserialize` reads the element as an ordinary Component, takes the id and the first file's source, and leaves the id unset if it cannot be parsed. `Check` compares the file name against "<Name> <Version>.zip", built from the sibling `GeneralItem`. The logic works. The problem is that almost every local is named for its type or numbered, so following which `FilePropertyValue` is the item's own and which belongs to the temporary component is harder than it should be.

The cause is purely naming. `result` means the path property in three methods and the parsed id in another. `text` is a package path in `Serialize` and a file name in `Check`. `parent2` and `parent3` are the General and File elements. `property` and `property2` in `Deserialize` are the source component's path and this item's path. I'll rename them by role: `pathProperty`, `packagePath`, `component`, `general`, `file`, `id`, `sourcePathProperty`, `messages`, `fileName`, `nameProperty`, `name`, `version`, `expectedFileName`. I'll also correct `s_directorySeperators` to `s_directorySeparators`. It is private, so only `Check` uses it.

In `Serialize`, the literal "License" becomes `GeneratedComponentName`. That constant already holds "License", so the XML does not change. The value matters more than it looks, because the loader decides which component to route into this item by comparing the component's Name against "License". If the writer and that comparison drift apart, a saved license component would come back as a plain component. The loader's comparison probably should use the same constant, and it needs a look alongside this. I'll keep this change to renames and the constant. Restructuring, such as moving the expected-name computation into a helper, would mix behavior risk into what should be a no-op.

Several edge cases have to survive untouched. `PackContentToPackage` still skips when the source is null or empty. `Serialize` still returns early when there is no optional "Path" property, and still allocates an id only when none is set. `Deserialize` still sets `_id` to null when `int.TryParse` fails, so the next save allocates a new one. In `Check`, the file name is still reduced with `Path.GetFileName` only when it contains a separator. The neutral localized name is still preferred over the plain value, and the comparison stays `string.Equals`, which is case-sensitive. I'll keep each condition and its order exactly as written.

Nearby items show the same naming pattern and are worth cleaning in the same pass. In `ReleaseNotesItem`, `text`/`text2`/`text3` become `releaseNotesDir`/`file`/`culture`. In `ReleaseNoteItem`, they become `culture`, `releaseNotesDir`, `fileName` and `targetFile`. In the loader, `license3rd` becomes `thirdPartyLicense`. Elsewhere a `_duringDeserializaion` misspelling needs fixing too. Since that one is a field, every reference must be renamed together so the build stays green.

Tests should pin behavior, not names. Serializing an item with a source path should produce the same Component XML: Name "License", Selectable false, the Licenses target folder, a Path combining the serialization name and item name, and IgnoreArchiveFolder true. A round trip should keep the id and the source path. A non-numeric Id should lead to a fresh id on the next save. For `Check`, Name "Foo" and Version "1.2" should accept "Foo 1.2.zip", accept "sub\Foo 1.2.zip" via the file-name reduction, and report `WrongThirdPartyFormat` with the actual and expected names for a mismatch, including one that differs only in case.